Saving a new index with the same value listed twice, or a new keylist with the same key listed twice, is refused with an error, but part of the save still sticks: the new index or keylist can be left behind as if it had been created. A refused save should leave nothing. The whole index or keylist should be absent afterwards. Half-saved records confuse later lookups and validation.

The transaction helpers in ContextUtilities follow a "last vote counts" rule. SetComplete sets State.Done and also clears State.Doomed. So when an inner object refuses a row and calls SetAbort, any later SetComplete from an outer object quietly cancels that abort. For a new index with a repeated value, the value step refuses the second entry, but the outer update probably still votes complete, and the header and first value get committed. Keylists and duplicate keys behave the same way. I could make every business object check for errors before calling SetComplete, but that scatters the rule across many classes and is easy to miss. Instead I'll make an abort vote sticky: SetComplete only sets Done and no longer resets Doomed, and the doc comments on SetComplete and IsAborting will say that any abort vote in the context wins. Any code that relied on a later SetComplete overriding an abort probably needs a look.

The tests should pin down the whole outcome, not only the error. For the index case, UpdateData should return FatalError and report 2614, and ValidateIndexValue for the new index should report IndexDoesNotExist. For the keylist case, the only error should be 2610, and CheckKeylist should give DoesNotExist. A similar check belongs with currencies: a list update where one item changes and a later delete is refused should save nothing, and the changed title should stay as it was.